The regression evaluation routine, SingleRun_ModelEva, and the two-class classification setup hold the scaling statistics in variables named MinVector and MaxVector. Its doc comment also calls them "min and max" vectors. The data is now scaled by standardisation, so these arrays hold a mean and a standard deviation for each column, and the names and comment mislead anyone reading or maintaining the code. The names and documentation should describe what the values really are, so the back-conversion to the original range is easy to follow. Behaviour and array sizes stay the same.

SingleRun_ModelEva allocates two arrays of DimX + 1 entries. It passes them by ref to MyML.CreateRegTrainTestDataSetsVer2, which fills them. It then hands them to MyML.ConvertOutputToOriginalRange to map Ytr, Yrc, Yte and Ypre back to the original scale before writing the CSV results. The arrays are called MinVector and MaxVector, and the summary comment says "min and max vectors". The scaling these helpers apply is probably z-score standardisation, so the first array holds means and the second holds standard deviations. The code works as it is, because the helpers decide what goes into the arrays, but the names suggest min-max scaling. I still need to check the helpers themselves to confirm the first array really is the mean and the second the std.

I'll rename the arrays to MeanVector and StdVector and change the summary comment to match, keeping the note about DimX + 1 entries. I'll keep the argument order exactly as it is, so only the names change. The same naming problem exists in the classification path, where two arrays of DimX entries go to MyML.CreateTrainTestDataSets_2Class, so I'll rename those to MeanVector and StdVector as well. I don't want two callers of related helpers using conflicting names for the same statistics. I'm renaming rather than splitting the API or bundling the statistics into a struct because the goal is clarity, not a change in structure. Renaming local variables cannot change behaviour. Renaming parameters on the MyML side is a separate check.

No logic changes here, so existing results should be identical. A useful test round-trips some known data: build the sets, convert Ytr back with ConvertOutputToOriginalRange, and check it matches the raw target column. It should also check that the last entry of each vector, index DimX, describes the output column. A constant column, where the std is zero, is worth a look in the helper but is outside this rename.